DUT_QC6180 is spread over several source files, but each file declares it as a complete class of its own. The project does not build. I want the pieces to form one QC6180 DUT class with one set of fields, so that callers and derived DUTs can use it again.

Right now this file declares `public class DUT_QC6180` with the full base list. At least two other files declare the same class with the same base list, one for CombinedCal and one for the IWlanTxCal members. The compiler rejects a type defined more than once. Every declaration needs to become partial, and each one that names a base class must name the same one. I don't want to rename the pieces or give them separate types. DUT_IPQ807x derives from DUT_QC6180, and the wrapper creates one DUT_QC6180 for WCN ids 3680, 6174 and 6180, so only a single type works.

Once the parts merge, fields clash too. This file declares `private PhyID PHYID;` with no initializer. Another file declares `PHYID` initialized to `PhyID.A`, and that one is probably in this class as well, so I'll check. If it is, I drop the copy here and keep the initialized one. Otherwise the default would quietly become the enum's zero value. IWlanDut and WlanDutWrapper are also split, so they need the same partial treatment, and I'll check they have no duplicate members. A test should confirm the build succeeds, and that a DUT_QC6180 created for id 6180 carries the intended PHYID default into GenericUtfCmd.